The plugin reports its type through `PluginType` using our own `CydaLor.Objects.Enums.Plugin_Type`. The GameEx host probably expects its own `Plugin_Type` enum from its plugin contract, so the plugin should report the host's emulator plugin type instead. Once the host's `GameEx` names are in play, every place that reads the host state has to keep resolving to our own `CydaLor.GameEx` classes. That includes the Jukebox form reading the current song, artist and album, and the attract and hi-score screens reading game info. Behaviour must not change.

Today `Plugin.PluginType` is declared as and returns `CydaLor.Objects.Enums.Plugin_Type.Emulator`. That is our own enum, and it is probably not the type the host's plugin interface declares for this member. I want it to return `GameEx.Plugin_Type.Emulator` from the host's contract so the host sees the type it defines. I still need to check how the project references that contract, and whether an interface is involved that would make the old signature fail to match.

The catch is the name `GameEx`. Throughout the project, unqualified `GameEx.Jukebox` and `GameEx.Game.Info` are meant to mean our own classes under `CydaLor.GameEx`. In the Jukebox form this covers several places. The reset routine copies `Song`, `Artist` and `Album` into `Song_Name`, `Artist_Name` and `Album_Name`. `Setup_Album_Image` strips the artist and album and searches MEDIA\ALBUMS. `Check_For_Juke_Update` compares the live song against `Song_Name`. The display timer shows the form when a song is present. Once the host's `GameEx` namespace is visible, the bare `GameEx.` prefix probably becomes ambiguous, or resolves to the host instead of our wrapper. Either way these reads break.

I could use an import alias, or rename our own namespace, but both spread the change further and hide which `GameEx` a line means. Fully qualifying our references as `CydaLor.GameEx.*` is mechanical and leaves bare `GameEx.` for the host's types, which reads clearly at each call site. I'll do the same in `Attract_Info` for the emulator-number layout check, the title and snap image search, and the name, system, developer, category and year labels. I'll do it in `HiScoreDisplay` for the ROM name passed to `Fill_Data_Sets`. The XML doc comments in the Jukebox form that name `GameEx.Jukebox` should also say `CydaLor.GameEx.Jukebox`, so they match the code.

Some edge cases are easy to miss. `Setup_Album_Image` creates a `New GameEx.Jukebox` instance named `g` even though it only uses shared members. That constructor call needs qualifying too, or it may bind to the wrong type. Every `<> Nothing` check on the song has to keep its meaning, because `Check_For_Juke_Update` and the display timer rely on it to decide whether anything is playing. `HiScoreDisplay` also calls `Fonts.Measure_EmuLogic`, and that call passes only the label text, so I should confirm its current signature while I'm in there. I also still need to search the rest of the project for any other bare `GameEx.` reference that should point at our classes.

For testing, the key check is that `PluginType` returns the host's `GameEx.Plugin_Type.Emulator`. A second check should feed known song, artist and album values through `CydaLor.GameEx.Jukebox`. It should confirm that `Check_For_Juke_Update` returns True only when the song differs from `Song_Name` and updates `Song_Name`, and that the album lookup tries "Artist_Album" before the artist alone. A quick pass over `Attract_Info` should show that an emulator number other than 0 still gives the 271x200 marquee layout.